The subfolder-page log test builds its own temporary ASP.NET site by hand: a bin folder, copied assemblies and an application host. The site-bin log test does the same work separately. I want both tests to share one setup so the two copies can't drift apart.

Today WorkflowLogFromASubfolderPageGoesToTheSiteBin makes a "nortatia-sub-" temp folder with a bin directory. It copies the assemblies of SubLogHost, LogHelper and Xunit.Assert into it, creates SubLogHost through ApplicationHost.CreateApplicationHost with "/" as the virtual path, and reads bin/Log.txt. WorkflowLogIsAppendedInTheSiteBin in the other test class repeats the same steps for LogHost. The only differences are the host type and the folder prefix.

I'm turning that setup into a generic internal static helper on SmallLibrariesTests. It will be constrained to MarshalByRefObject, copy typeof(T)'s assembly along with the two others, and hand back the log path through an out parameter. That keeps callers from rebuilding the path. Both hosts live in the test dll, so copying typeof(T).Assembly matches the current behaviour. The folder name becomes the shared "nortatia-site-" prefix, which is harmless. This test calls the helper and still checks that "from sub" is exactly the file's contents. The subfolder aspect, if any, lives in SubLogHost.Write and should be unaffected.